The link collections, StudyRecordDeviationDetails among them, each declare a two-ID FindByID that hides the base collection's own FindByID and draws a shadowing warning from the compiler. Callers should be able to use both lookups on these collections, and the build should be free of these warnings.

Today StudyRecordDeviationDetails.FindByID(StudyRecordID, DeviationDetailID) scans the collection and returns the first link where both IDs match, or Nothing. The base collection class probably declares a FindByID of its own, most likely a single-ID lookup. In VB, a same-named member declared without a modifier implicitly shadows by name. That hides every base overload from callers going through the derived type and raises a warning. I want the two-ID version to sit beside the inherited one, so I mark it Overloads. Overrides does not fit because the signatures differ. Shadows would keep the hiding I am trying to remove. The lookup logic itself stays the same.

The same pattern recurs across the link collections, so each one gets the modifier. Where a class has two FindByID variants, as in SessionParticipantRoles and SessionParticipants, both need it, because VB requires the modifier on every same-named member once one of them uses it. Separately, a couple of CreateReportDatabaseColumns signatures get qualified as Reports.Column, probably to settle a name clash. A test should call the inherited FindByID and the two-ID FindByID on a StudyRecordDeviationDetails instance. It should confirm the right match is returned and that an unlinked pair yields Nothing.